The authorisation checks in the CommonDatabase code cast the result of MitarbeiterDB.GetUser to User, even though the call already gives back a User. These redundant casts clutter the code and raise compiler or analyzer warnings. They should be dropped without changing behaviour, in line with the same cleanup elsewhere in the project.

Both authorisation helpers work the same way. For a positive userId they load the user through MitarbeiterDB.GetUser, passing five false flags, and then call HasAuthorisation. One overload passes recht.Description() and the other passes recht directly. The explicit (User) cast in front of GetUser is probably redundant because GetUser is declared to return User. I should still confirm that signature, because if it returned a base type, removing the cast would break the build instead of just silencing a warning. The same kind of cleanup is happening in the neighbouring database classes, which drop (int), (object), (Int32) and (ulong) casts.

I will simply delete the casts. I will not change the variable to var or restructure the branch, so the lines stay as close to the current form as possible. Nothing changes at runtime. The user is still loaded on every call with the same flags, and the null/zero userId paths are not touched. A successful build with the warning gone is the main check. Any existing authorisation tests should keep passing as they do now.